The joystick and gamepad detection messages call ToString() on the device's product name inside interpolated strings, which is redundant noise. Clean these connection messages up so they read plainly while printing exactly the same output as before.

Right now, when the program enumerates attached devices through directInput.GetDevices, first for DeviceType.Joystick and then, inside a second loop, for DeviceType.Gamepad, it stores the InstanceGuid and prints a "JOYSTICK CONNECTED" or "GAMEPAD CONNECTED" line. Each of those lines interpolates deviceInstance.ProductName.ToString(). ProductName is probably already a string, and string interpolation formats the value on its own, so the explicit ToString() adds nothing. Some analyzers probably also flag it as redundant. I'm dropping the call in both places so the two messages stay consistent with each other.

One edge case matters here. If ProductName were null, the current code would throw a NullReferenceException, while plain interpolation would just print an empty name. That only makes things more forgiving. Otherwise the output is unchanged. Nothing else in this file needs to change. A test, if one were practical with real devices, should confirm that the printed connection line still contains the product name text as before.